The Configure MFP main window of the configuration utility cannot show the devices bound to a DSS or manage device groups. Its data model keeps the fields for this but has no constructor, does not load the device groups or bound devices from the DSS, and cannot save group changes back. The window's commands for adding, configuring, signing in to and renaming devices and for adding, renaming and removing groups are never set up. For a given DSS, the window should list the bound devices and the group tree, and group edits should be saved on the DSS.

Today ServiceMfpConfigurationDataModel declares IDataModel and holds many fields: the endpoint address, the observable collections for bound, selected and discovered devices, the group collections, the retry counters, locks and the ListView/TreeView references. Nothing initialises them and nothing fills them. No constructor takes the DSS network id, GetData and SetData are missing, and the relay command fields for the window's buttons are never assigned. The class probably does not build as it stands.

Part of the build trouble is the base class. The class lives in a namespace containing a `DataModel` segment, so a bare `DataModel` base name is ambiguous. I'll write `Framework.DataModel`, as TemplateDataModel needs too. The using list also names namespaces the class does not use: Xml helpers, CodeFramework, IncomingFaxRouting, string resources, trace and device services. I'll drop those and add System.Xml for XmlElement, the web framework namespace, and the generated DigitalSendServiceData types.

The constructor takes the DSS network id and stores it, and it also puts it in Helper.DssNetworkId. That has to happen before anything else is built, because TemplateDataModel's constructor reads Helper.DssNetworkId. It reads MaxEndpointRetries, MaxConnectRetries and RetryInterval through AppSettingsReader, with defaults of 2, 2 and 1000. It creates every collection and lock, the TemplateApplySummaryDataModel, and an ImportExportDevicesDataModel that is passed `this`. For the buttons I'll use RelayCommands that raise events such as OpenAddDeviceWindow, OpenConfigureDeviceWindow or OpenGroupsWindow, passing the device when there is one. The view then opens the windows. I could drive windows from the model through the ListView/TreeView fields it already holds, but events keep the model free of UI logic. Can-execute conditions do the guarding. Configure and rename-device need a BoundDevice parameter, rename-group and remove-group need a selected group, and OK needs a non-empty group name.

GetData goes through RunGetData. Its fetch step asks the DigitalSendingService client for the group list via GetDeviceGroupList and fetches the bound devices resource with WebServiceHelper.GetResource. Its apply step rebuilds the collections under mLoadBoundDevicesSyncLock. That step must cope with a null groups element, a null devices element, and a null BoundDevicesElement, in which case it falls back to an empty array. It also fills mDeviceStatusDictionary by BindStatus, creating each list the first time a status appears. Then it raises change notifications for BoundDevices and DeviceRootGroup. SetData wraps the whole mDeviceRootGroup in a DeviceGroupList, serialises it with ToXml and sends SetDeviceGroupList. It sends the whole tree because the DSS call takes the full list.

For groups, SelectDeviceGroup records the tree selection. SaveGroup in add mode puts the new group at the root when nothing is selected. Otherwise it sets the group's Parent and adds it under the selected group, creating the SubGroups list and its GroupList first if they are null. In rename mode it changes the selected group's name. Either way it closes the group window and calls SetData. RemoveGroup removes the selected group from the root when it has no parent, or from its parent's GroupList, then clears the selection and saves. The same work is going into TemplateDataModel, AddMfpDataModel (whose SeatsAvailable now notifies) and the import/export model's constructor, so those must line up with this one.

Tests should check that construction initialises everything and sets Helper.DssNetworkId. They should check that GetData with null elements leaves empty collections, and that devices are grouped correctly by status. They should check that a new group lands at the root or under the selected group, including when that group's SubGroups starts out null. Finally, SetData should send the full tree after an add, a rename or a remove.